Delivery status processing stops as soon as it hits a row whose message status is 0, so every later row in the batch is left unprocessed. Also, contacts are wrongly skipped when another contact of the same message already has a delivery status. All eligible recipients should get a status row.

The loop reads each row's msisdn and msgstatus. When msgstatus is 0 it uses break, which leaves the whole loop, not just the current row. So a single status-0 row early in the result set silently drops every row after it. The intent is clearly to skip only that row, so continue is the right fix. It is still worth checking that nothing after the loop relies on the early exit.

The second problem is in the anti-join that finds contacts without a delivery status. The left outer join to t_message_mt_delivery_status matches only on f_message_mt_id. Once any contact for that message has a status row, every contact matches, and mmds.id is NULL filters them all out. Adding mmds.f_contact_id = c.id to the join condition makes the check per contact. A test should use one message with two recipients, where only one already has a status, and a batch with a status-0 row followed by valid rows.